When a LAN firmware upgrade fails because the device reports "malloc err" or "size err", the progress/message window stays open over the failed upgrade. The user is left looking at a stale "upgrading" dialog. Firmware files that are truncated, shorter than the 32-byte header or shorter than one 1024-byte block, can also crash the loader instead of being rejected or read. Failed upgrades should close the dialog, and short files should be handled cleanly.

In the receive handlers, the "malloc err" and "size err" branches stop upgradetimer_Lan, and for malloc err they also abort _upgradeThread_Lan. They never close _messageForm, which is the progress window opened for the upgrade. It therefore lingers after the error box appears. I'll close it right after the timer stops in each of those branches, so every failure path tears down the UI the same way. The other upgrade panels have the same branches, so they get the same fix. In the file loader, br.ReadBytes(32) can return fewer bytes than asked for. Indexing tempbt[0] and tempbt[1] then throws on an empty file, and even when it doesn't, the later header fields past byte 1 would be read out of range. Adding a length check to the existing header test sends short files to the same "文件头字节错误" message. That is simpler than a separate error.

The payload copy uses a fixed packLen of 1024. When num, the payload length, is smaller than that, the block buffer is bigger than the destination buff, and copying a full block would overrun it. Capping packLen at Math.Min(num, 1024) fixes the single short block. The loop tail still needs a look for the last partial block when num is not a multiple of 1024. A test should pin down three things: a file under 32 bytes is rejected with the header message, a file with a small payload loads without an exception, and after a simulated malloc err or size err reply the message form is closed.